When a project's display is mounted rotated, its images are turned to match the panel. Today every rotated display gets the same 270-degree turn, so for the 270-degree setting the pictures come out upside down. Images for 90 and 270 should each be turned back correctly.

Right now, when rotationRequired is true, bmpBitmap.RotateFlip always uses Rotate270FlipNone, and a comment says the same turn serves both 90 and 270. That only undoes a 90-degree clockwise mounting. For a 270-degree mounting the correct undo is a 90-degree clockwise turn, so images end up 180 degrees off. I'll pick the RotateFlipType from the rotation value. When it equals SystemConfiguration.Rotations.Clockwise270 I use Rotate90FlipNone, and otherwise I keep Rotate270FlipNone. The comment gets updated to say this.

Both turns are quarter turns, so the width/height swap passed to FormatChanger.SaveAsBitmap still holds, and the Save that overwrites bmpFilePath stays the same. I'm assuming rotationRequired is only true for the 90 and 270 cases, and that a 180 setting never reaches this branch; I still need to check that. A test should run the 90 and 270 settings and check an asymmetric pixel's position in the saved bitmap.